This file is hard to read because several names mislead. The DalleRa settings helper is imported as `Ini` even though it works on the Windows registry. The vector types are reached through an `Xna` prefix even though they come from System.Numerics. The loop variable and parameter that hold a registry value name are called `Registery`, which is misspelled and reads as if it held a key. Please clean up these names so that the code says what it actually uses. Behaviour must not change: per-file settings, smoothness saving, markers and joystick/remote link defaults should all work exactly as before.

Today this file imports `DalleRa.Registry` under the alias `Ini`. It calls `Ini.Culture` when it parses G-code words with `Double.TryParse`, `Ini.SetDbl` when it saves Smoothness, and `Ini.GetStr` when it decides whether a joystick or remote key still needs a default `Link`. It also aliases `System.Numerics` as `Xna` and builds the two marker endpoints as `Xna.Vector3`. A reader who sees `Ini` expects an INI file. A reader who sees `Xna` expects the old XNA framework. Neither is true, so both names make the code harder to follow.

The per-file settings code has a third problem. The loops over `File0_Reg.GetValueNames()` and the `GetRegName` helper all name their string `Registery`. That string is a value name, which may contain a backslash to point into a machine subkey. It is not a registry key. Calling it `ValueName` fits how it is used: it goes to `GetValue`, `SetValue` and `GetRegName`, and `GetRegName` splits it at the last backslash into `Reg` and `Name`.

I want to keep the alias itself and only rename it to `Registry`, rather than dropping the alias and writing `DalleRa.Registry` at every call. That keeps each call short and matches how other code reaches the same class, for example `RT.Registry.GetDbl`. For the vectors, a plain `using System.Numerics;` is cleaner than any alias, because `Vector3` is unambiguous as long as nothing else in scope is called `Vector3`. The related files drop aliases in the same spirit: `Machine`, `RadDXF` and `RObj` go, and their uses are spelled out as `Driver.Controls` and `MelneNex.Function`.

I need to check for name clashes. The file writes `Microsoft.Win32.RegistryKey` in full and does not appear to import `Microsoft.Win32`, so the static `Microsoft.Win32.Registry` class should not collide with the new alias. I still need to confirm there is no `Registry` type in the `GalneVia` namespace, because a type declared in the enclosing namespace would be found before a file-level alias. Importing all of `System.Numerics` also brings in names like `Vector2`, `Matrix4x4` and `Complex`, so I should check that nothing else in the file already uses those names. The parameter rename inside `GetRegName` is local to the method and should be safe, but I will rename every use consistently so no stale `Registery` is left behind.

Nothing else should change. The Smoothness clamp to 1..250 stays the same. The `"File" + myActiveFile.ToString("00")` slot naming stays the same. The `Key00` format, the Z = 0 fallback for two-axis paths and the point-2 selection when `mySavePoint.Count > 1` all stay the same. In the other files, `Machine.Online` and its siblings become `Driver.Controls.*`, and `RObj.GetDbl` becomes `MelneNex.Function.GetDbl`, which should bind to the same members. I should confirm that `Driver` there resolves to `JalreRio.Driver`.

The main check is that everything still compiles with no ambiguous references. A small regression test on `GetRegName` would pin down the split: "A\B\C" should give `Reg` "A\B", `Name` "C" and return true, and a name with no backslash should give a null `Reg`, the whole string as `Name`, and return false. A round trip through the file-slot save and load, plus a number parse such as "X1.5" using the alias's culture, would confirm that the calls still reach the same helpers.